The argument checks in `FileLoader` and across the simian codebase call a helper named `Guard.A`. The name says nothing about what it checks, so readers have to look up the helper to learn that it rejects null arguments. The null checks should be readable where they are called.

Every public entry point in `FileLoader` validates its argument with `Guard.A(value, "name")` before doing any work. That covers the two `load` overloads taking a `File` and a filename string, the array overloads, and the constructor taking a `StreamLoader`. The same pattern appears in constructors and methods throughout the namespace. The call sites pass an object and a parameter name, which suggests a null check. The opaque name hides that, though, and it makes the guards look arbitrary. I'm renaming the helper to `Guard.NotNull` rather than adding a wrapper or leaving an alias, so there is only one spelling left to use. The behaviour of the check itself should stay untouched.

Because this is a rename, every caller has to move at once, including fully qualified forms like `global::com.obnovan.simian.Guard` and `ns8.Guard`, or the build breaks. The `Guard` class probably needs its method declaration renamed too, which still needs a look. Tests should confirm that passing null to each `load` overload and to the constructor still fails the same way, and that valid arguments load as before.